The UI panel tests reach the menu and the account-switch flow by calling the message dispatcher directly, so the debug buttons a player actually presses are never exercised. Open those flows through the real debug buttons instead. Also confirm that the change-password prompt starts hidden and appears when requested.

Right now MenuRoundTripThroughUserInfoAndChangePassword opens the main panel with UIManager.MessageHashDistribute(UIButtonType.bt_menu). The login test does the same with bt_ChangeAccount. Both skip the button wiring, so a broken or missing debug button would still let these tests pass. I want each test to press the button: StandIn.Click on a DebugButton lookup, "menu" for the menu and "updateAsset" for the login flow. That goes through the same click path the rest of the test already uses. The helper to find a debug button by name, and the buttons themselves, probably need adding or checking outside this test.

The password test grabs the askchangepassword object and then only checks that cancel hides it. That check proves little if the prompt was never shown. I'll assert it starts inactive, click changePassword, and assert it becomes active before cancel hides it again. The later changePassword click and the login assertions on IP "127.0.0.1" stay as they are.